The monthly report window has three problems. If loading it fails, the error is logged but the window stays open in a broken state; it should close. The numeric text boxes check the wrong text: they test the current text with the new input tacked on the end. That means a valid edit over a selection or in mid-text can be rejected, and an invalid one can get through. Also, in the daily breakdown the entrance and exit notice flags are not set from the first entrance/exit pair.

In the monthly report window, the constructor's catch only logs the error with the filters and then returns. The user is left with a half-initialised window, so I'll call Close() there. The general and cumulative report windows get the same handling. Number_tb_PreviewTextInput and Number_tb_Pasting both validate textBox.Text + e.Text (or the pasted string). That is not what the box will contain after the input. The typed or pasted text replaces the current selection and goes in at the caret. So I'll build the candidate string by removing SelectionLength characters at SelectionStart and then inserting the new text at that position. When the caret sits at the end with nothing selected, this gives the same result as before. A test should type over a selected digit and paste into the middle of existing text. It should check that IsNumber accepts or rejects the real resulting value for the box's Tag.

In the daily loop, the first entrance/exit pair sets days[day].Entrance and Exit, but the matching notice flags are never set for that pair. I'll set EntranceNotice to isNotWorkingOrHoliday || CheckEntranceNotice(entrance), and ExitNotice the same way with CheckExitNotice(exit). That way non-working days and holidays are always flagged. I still need to look at the rest of the while loop, which handles further pairs, to see whether it already sets these flags, so the first pair does not end up behaving differently. A test should cover a holiday day and a regular day with a late entrance, and check that both flags come out as expected.